In the client selection list setup, the local that holds the default client number read from order parameter 149 is called value2. The name says nothing about what it holds, and it sits right beside an equally vague value used for the filter. It should get a name that says what it holds, with no change in how the form behaves.

Right now the code uses value2 only when defaultClientParameterValue is null. It looks up the ORDER_PARAMETER row with PARAMETERREF 149 and, if that row's VALUE is non-empty, runs int.TryParse into value2. The result then sets DefaultClientParameter whenever the explicit parameter has no value. A missing row, an empty value or a non-numeric value leaves it at 0. The cast to DefaultClientParameterValue has no range check. I am renaming the local to storedDefaultClient because it is the default client as stored in the parameter table, and that sets it apart from the explicit argument. The same kind of renaming of num, list2 and item2 is going on in the related save and transfer code.

This is only a rename. The precedence, the parse fallback to 0 and the unchecked cast all stay exactly as they are. The filter's value local just above could get the same treatment, but I am keeping this change narrow. No new tests are needed. Existing behaviour should still hold: an explicit argument wins, the stored number is used when there is no argument, and unparseable text gives 0.